The cable capture class keeps its own copy of the 48 kHz target rate. It also exposes a separate Stop method next to Dispose, even though Dispose already stops the capture thread and waits for it. Both are a cleanup of duplication. The rate should come from one shared definition, so capture cannot drift from what the processing pipeline expects, and shutdown should have a single path.

Today CableCapture declares a public SampleRate constant of 48000. The constructor uses it to decide whether to ask WASAPI for a different format: if the engine's mix rate differs, or the mix is not 32-bit IEEE float, it sets a WaveFormatExtensible at that rate with the same channel count. The processing pipeline probably has its own notion of the target rate. Two constants can silently disagree, so I want the capture to reference AudioProcessingPipeline.TargetSampleRate directly. I'm not moving the constant the other way, because the pipeline is the consumer that defines what it needs. I still need to check that TargetSampleRate exists and is 48000 there, and find every caller of CableCapture.SampleRate elsewhere and repoint it.

The public Stop method only calls StopRecording and swallows exceptions. Dispose already stops the recording and waits for the thread, so Stop is a half-measure. A caller could stop and then forget to dispose. I'm removing it and will search for callers, switching them to Dispose. The device-format condition is unchanged in behaviour. A test should pin down that the requested format is 48 kHz 32-bit float whenever the mix differs, and that Dispose alone shuts capture down cleanly.